When the game runs in French, the mass per shot in the Spud Gun and Potato Launcher descriptions is wrong: the guns and launchers themselves get counted into it. This happens right after buying them and again after the save is reloaded. The figure should be the same as in English, because the language must not change gameplay numbers.

In English, each shot's mass comes from the other things the player has, and the guns and launchers are left out. In French they seem to end up in the total. The likely cause is that the exclusion, or the recount that runs on purchase and on load, depends on something language-specific, such as the translated item names, instead of the item's identity. I want the exclusion keyed on what the item is, not on what it displays. That seems better than patching the French strings or adding a special case per language, which would break again for the next language. Language handling has to be looked at elsewhere too. The settings test now checks that the Arabic language name on the Language Button is shaped only once.

The test starts from booster.dat, switches the save to French by setting language to "FR" and languageInt to 1, then expands the booster and buys a second spud gun and a launcher. The assertions must hold both in the state just after buying and after a fresh load: the gun count is 2, the description shows 14,400, and the launcher shows 43,200. Both description strings need to match the current French text exactly, including its spacing.